The OPC server list comes up empty whenever the DA 3.0 lookup returns nothing but the 2.0 lookup succeeds. The exception is only traced, so the user sees no servers and no error. Separately, a server config turned into text by its own ToString cannot be read back by UpdatePropertyByStr: the CLSID is never picked up. I want the list to show the 1.0 and 2.0 servers when 3.0 yields nothing, and I want a saved server string to restore its address and CLSID.

In the list-building block, the error message appears only when both opcServerInfo20 and opcServerInfo30 are null. If only the 3.0 result is null, execution reaches opcServerInfo10.Concat(opcServerInfo20).Concat(opcServerInfo30), and Concat throws on a null argument. The catch only traces it, so ServerList is never assigned. The narrowest fix is to replace a null 3.0 result with an empty OPCServerInfo array at that point. The merge order of 1.0, 2.0, 3.0 stays the same, and so does "first entry per ServerName wins". I update the nearby comment to match. Whether a null opcServerInfo20 can reach this branch probably deserves a separate look.

For the text form, ToString emits "{ServerAddress},ProgramId:{Name},CLSID:{CLSID}" with no trailing comma. UpdatePropertyByStr takes the comma branch because the text contains a comma and does not end in "]". That branch's CLSID pattern, (?<=CLSID:)\S+(?=\,), needs a comma after the value, so nothing matches. I would rather make the parser accept the end of the text than change ToString, because existing stored strings already have this shape. I change the lookahead to a comma or the end of the text. I also make the quantifier lazy. A greedy \S+ with the new alternative would run past later fields to the end or to the last comma whenever no whitespace separates them. The lazy form stops at the first comma. The Timeout pattern still needs a trailing comma, but ToString emits no timeout, so I leave it alone. Both comments are updated to describe this.

Tests should check three things. First, ToString followed by UpdatePropertyByStr restores ServerAddress and CLSID. Second, a comma-separated string with fields after the CLSID yields only the CLSID value. Third, with a null 3.0 result, ServerList holds the 1.0 and 2.0 entries.